In the batch update command, the loop over the pending items names its loop variable `s`. A single letter says nothing about what each element is, and the body reads it many times: counting results and tasks, counting errors, trimming the error text, and binding SQL parameters. Please give it a descriptive name so the loop is easier to read and review, with behaviour kept exactly the same.

The loop walks `_itemsToUpdate` and increments `cnt` for each entry. It bumps `resultCount` or `taskCount` depending on whether `ClassName` contains "Result" or "Task", and counts `ErrorFlag`. It cuts `ErrorMsg` down to 4000 characters when it is longer than that. It then binds numbered `@ObjectType`, `@ObjectGUID`, `@Generation`, `@ErrorFlag` and `@ErrorText` parameters before adding the formatted `sqlItem`. Nothing is wrong with the logic. The only issue is that `s` hides the fact that each element is a pending update record, and it looks like a string, which is misleading next to calls like `Contains` and `Substring` on its properties. I'll rename it to `updateInfo`, which fits what the element holds. I'm not switching to an explicit type in place of `var`, and I'm not pulling the body into a helper; either would go beyond a readability rename.

The rename is purely local. It has to cover every use inside the loop body and nothing outside it, so I must not miss any reference. That includes the in-place assignment to `ErrorMsg`, which still writes back to the same element. Parameter names, counter logic, the truncation bound and the SQL string stay exactly as they are. No other code refers to a foreach variable, so nothing else needs to change. No new test is needed. Existing tests of this command, if any, should still pass unchanged, and a successful compile confirms that no reference to `s` was left behind.